The xUnit test methods across the level, ad and menu test classes start with numeric prefixes such as J1_ through J13_ (for example J8_GasBrakeSteeringClockAndCameras). These numbers add nothing to what the names already say, and they push tests toward a fixed order that xUnit does not follow. The wanted outcome is for each test to keep its descriptive name without the number, so test runner output reads as plain behaviour descriptions.

In this class the level tests are named J8_GasBrakeSteeringClockAndCameras, J9_PauseFreezesClockAndCarAndItsMenuLeads, J10_ConeCostsThreeSecondsOnceWallEndsTheGame, J11_ParkingWinsWithStarsSavesTheGradeAndGoesOn, J12_TutorialShowsAtStartAndItsCloseButtonRemovesIt and J13_ArrowBlinks. The numbering continues from MenuTests (J1 to J6) and AdTests (J7). It reads as a sequence, but xUnit does not run [Fact] methods by name, so the prefix only adds noise and implies a dependency between tests that should not exist. Each body already calls Play.Start itself, so the tests stand alone. One could renumber them or adopt another scheme, but what each test checks is already fully in its name. Dropping the prefix is the simplest choice that leaves nothing to maintain when tests are added or removed.

I keep the rename purely mechanical: the [Fact] attributes and the bodies stay untouched, and I strip every J-number in all three classes so the style matches throughout. I need to check that no stripped name collides with another method in the same class. LevelTests, MenuTests and AdTests are separate classes, so names cannot clash across them. I also need to check whether anything refers to these methods by their old names, such as run filters or scripts, and update those references. No new test is needed. The existing tests should still be discovered and pass under their new names.